When the allowed power-level step increment changes, a current step that is not a multiple of the new increment is only nudged down by 0.25. For many combinations it stays off-grid. The step should snap down to the nearest valid multiple instead.

Today, when powerLevel_getStep() is larger than CWPowLvlStepBox.Increment and not a multiple of it, the code calls powerLevel_setStep with the step minus a fixed 0.25m. That only works when the remainder happens to be 0.25, as in the comment's example of 1.25 with an increment of 0.5. With an increment of 1 and a step of 2.5, it gives 2.25, which is still not a multiple. With an increment of 0.5 and a step of 1.75, it gives 1.5, which lands on the grid only by chance. The existing comment also relies on powerLevel_setStep raising a value that falls below the minimum.

I'll subtract the actual remainder, step % Increment, so the step lands on the multiple just below it. The branch only runs when the step exceeds the increment, so the result is at least one increment and never zero. Decimal modulo keeps this exact. A test should pin down 1.25 becoming 1.00 at a limit of 0.5, and 2.5 becoming 2.0 at a limit of 1.